The enemy scripts use generic local names like `vector`, `vector2`, `component` and `num` in the look-at and death code. This makes it hard to see what each value is. The same code is repeated across many enemy classes. Please rename these locals so their purpose is clear, and remove needless numeric casts. Behaviour must stay exactly the same.

In ChickenRobot, `LookOnDino` builds the flattened direction from the robot to the Dino and calls it `vector`. It zeroes y and slerps the rotation toward `Quaternion.LookRotation(vector)` only when the vector is not zero. The death routine fetches the `DinoController` into a local called `component`. It then uses that local to remove itself from `EnemyList` and to decrement `SoldierCount`. The static calls `DinoController.RegenHPRobot` and `DinoController.Ratio` sit beside it, so `component` reads as something other than the controller. I rename the locals to `toDino` and `dinoController`. The same pattern appears in Boss1, LaserRobot, HoverTank, HoverTank1, BMP and HeliHard, so those get the same names. Locals named `num` become `score`.

This is a pure rename. Logic and order stay as they are: the zero-vector guard, the slerp rate of `Time.deltaTime * 3f`, and the order of list removal, FX and score updates. Dropping the casts elsewhere is safe because the implicit int-to-float and float-to-double conversions give the same results. The only check worth making is that the project still compiles and the enemies still turn and die as before. No new test is needed beyond that.